Calling Build with a non-decimal value for the section argument crashes. If the LDI_SECTION column comes back from the provider as a boxed int, or a caller passes an int literal, the method throws an InvalidCastException even though the value is a perfectly good section number. I want LDI_SECTION to accept a boxed int as well as a boxed decimal. DBNull should still map to 0. The method's documentation should say that this one column is lenient, because the other nullable columns still demand a boxed decimal.

Build takes its nullable columns as Object so it can map DBNull to 0. For anything else it unboxes with a direct (Decimal) cast. In C#, unboxing has to match the exact boxed type. A boxed Int32 cast straight to Decimal throws InvalidCastException, even though an unboxed int would convert to decimal implicitly. So when pLDI_SECTION arrives as a boxed int, which is plausible for a section number that a data reader or caller types as an integer, the whole Build call fails.

I'll replace the unbox for LDI_SECTION with Convert.ToDecimal and leave the DBNull check in front of it. Convert.ToDecimal handles any IConvertible, including boxed int, long, short, double and decimal, so a boxed decimal behaves exactly as before. One alternative is a double cast, (Decimal)(int)pLDI_SECTION, but that only trades one exact-type requirement for another. Another is widening the parameter type, but that changes the signature every caller depends on. Convert keeps the signature and both accepted representations.

I'm not changing the other sct columns or iss_id/app_id, because nothing points to them arriving as anything other than decimal. So the XML summary has to say that LDI_SECTION is the exception that gets converted, and that the other nullable columns still throw on a non-decimal box.

Some edge cases come with Convert. A null reference (not DBNull) used to make the unbox throw a NullReferenceException; Convert.ToDecimal(null) returns 0 instead. A string holding a number would now parse through the current culture rather than fail. A double with a fractional part converts without complaint. All of these are more lenient than before, which is acceptable for a section number but worth knowing. The comment further down still holds: the Row receives the raw argument, DBNull included, while the property gets the mapped value. If a boxed int reaches the Row, that Row column's type may need a look, but that is outside this method's cast.

Tests should cover four cases. A boxed int such as 3 yields LDI_SECTION == 3m without throwing. A boxed decimal still yields the same value. DBNull.Value still yields 0. Passing a boxed int to one of the other sct parameters still throws, so the documented difference stays accurate.